The settings window (frmSetting) builds its controls in code, and none of them has a Name. A test harness that drives the host application, or any tool that looks up controls by name, cannot find the auto-save checkbox, the path boxes, the language options, the two numeric fields, or the OK and Cancel buttons. Each of these controls should carry a name equal to its field name. That lets the settings dialog be found and answered automatically while the factory tool's jobs are exercised. The settings dialog's look and behaviour must not change.

frmSetting declares its controls as Friend WithEvents fields. Each is made with an object initializer that sets only the display properties: Text, AutoSize, Width, Maximum, and DialogResult on btnCancel. The Name property is never set, so every control's Name is an empty string. A test running the host's frmHome answers modal windows from a timer. When it reaches this dialog it has only a generic Form, and it probably finds the controls it wants through the control tree, for example Controls.Find or a search by Name. With empty names that search fails, and reaching the fields through reflection on frmSetting itself is awkward from a handler that gets only the Form.

The fix is to add .Name to each existing initializer and make it match the field name exactly: chkAutoSave, txtSavePath, txtRecordFilePath, chkAutoLang, chkEnlang, nudStartUpBehaviour, nudPbSimComPort, btnOK and btnCancel. Using the field name means a test can use the same identifier whether it looks by reflection or by control name. Keeping the change inside the initializers leaves the layout code in New untouched. The TableLayoutPanel stays unnamed; I see no need to address it. Labels, if the constructor creates any, stay unnamed as well.

The Name property does not affect what is drawn or how the dialog returns, so Text and DialogResult stay as they are. Other forms the tests reach may need the same treatment, and that still needs a look. A test should open the settings dialog from the home form, find each of these controls by name, change a value, press btnOK, and check that the setting was applied. It should also check that btnCancel leaves the settings untouched.